Charge behaviour is tested in two places. A separate test in this file flies, waits, and checks charge before and after a round. It overlaps with the drain and HUD test elsewhere. The "no drain before the game starts" guarantee should live with the drain test, and the standalone test should go.

ChargeDrainsOnlyWhileTheGameRuns plays "wait 2" and takes a screen to assert "charge 100," before flying. It then checks "text ChargeText: 99%" after a wait in flight. After holding e on the lever and waiting through the return, it expects "charge 100," and "text ChargeText: 100%" again. The drain part duplicates ChargeTextFollowsTheDrainAndAtZeroHud…, which already checks that the text tracks the drained value within 90 to 99.4.

My plan is to prepend "wait 2", "screen" to that other test's InGame script and assert "charge 100," on that first screen. Every later screen index then shifts by one, so the parsed charge reads from screens[2] and the zero-charge and hidden-HUD checks move to screens[3]. With that in place, I can delete the standalone test here. One gap remains: the removed test was the one pinning that charge is back to 100% after a return. Whether another test covers that still needs a look before I drop it.